When the home data request for the next match fails, or comes back without usable match preview data, the home screen still tries to build the match preview from it and breaks. Instead it should fall back to the "no match" preview and neutral season position, so the screen stays usable.

Right now the callback passed to NetworkController.Instance.GetHomeData logs the data and then calls NetworkResponseHelper.GetData for homePageMatchPreviewData. It does this without checking the success flag or whether data is null. Whatever comes back goes straight into PopulateMatchPreviewUI and the rest of the callback. A failed request, an empty payload, or a response missing that key leaves homePageData null or unusable. The UI code probably then dereferences it and throws, leaving the home screen half-built.

I'll only parse when success is true and data is non-null, and treat a null result the same way as a failed call. In that case I switch the preview off with SetMatchPreviewMode(false) and show SetMatchNotExistContent with the current club emblem. I also call seasonContent.SetNonePosition(), then return early so nothing downstream runs. Those calls already exist for showing the "no match" state, so the fallback looks consistent with that state. A test should cover success false, data null, and a payload without the preview key. In each case no exception should occur, the not-exist content should show, and the season position should be none.